The locking sample workflow no longer builds, because the sort and message-property enum values it passes when reading the shared Counter set have been renamed or removed across the directory services. The sample should build again and behave as before: each child still reads the single Counter message under the lock and writes back one more. Its comment should also describe what it really reads.

In the child branch, each iteration takes the lock and runs a ForEach<int> over the parent's Counter set. That call asks for one message sorted by MessageProperty.Value with SortOrder.Ascending, then UpdateCurrent writes back _c + 1. Across the codebase the ordering enums are being made consistent: SortOrder.Ascending becomes Asc, and the old SortProperty.None and Id collapse into Default. The sample still uses the old names, so I switch it to SortOrder.Asc and MessageProperty.Default. I'm not keeping a value-based sort because it buys nothing here. The parent seeds Counter with 0, and every update rewrites that same message in place, so the set only ever holds one message. With a limit of 1, any ordering returns it.

That is also why the comment's "single smallest Counter value" is misleading. It should say the child reads the one Counter message, so nobody thinks ordering matters. The lock, the Unlock and the For loop over _i stay as they are. A test should run the sample as its comment describes, with 3 children doing 5 iterations each, and check that Counter ends at 15. That would show the renamed arguments still select and update the single message.